The search-dialog test refers to Form2_SearchIP by its type, so the test project has to import the LanreFen namespace. The other new dialog tests should be able to open Form1's dialogs and reach their controls by name, the way the rest of the suite already works. This test needs to follow that same approach.

Right now this test imports LanreFen and calls Ui.Dialog<Form2_SearchIP> to get a typed dialog. It then digs into the dialog with dialog.Controls.Find(..., true)[0] plus a cast, once for the list box and once for the OK button. The new dialog tests for Form3_CommandsList, Form4_SettingandTesting and Form5_helper want the same access. A generic type parameter would tie each of them to the program's form types. So I'm changing Ui.Dialog to take the form's name and return a plain Form. That means this call site has to switch to Ui.Dialog("Form2_SearchIP", ...).

For the controls, I'll go through Ui.Find<T>(dialog, name) instead of repeating Controls.Find with index and cast. Once that's done, nothing in this file needs LanreFen, so the using goes. The selection and click still run inside Ui.Do on the form's thread. The Thread.Sleep(800) stays so the UDP reply has time to fill the list before index 0 is picked.

The test should still pin down that choosing the first found printer and pressing OK puts "127.0.0.1" into comboBox_ips_fm1.